The resumed-download test for WebDAV and FTP cannot tell a real resume from a fresh full download. The partial file it seeds is an exact first half of the archive, so the finished file matches the whole archive either way. The test should show that the kept bytes stay and only the rest is fetched.

Today the test writes the first half of the archive to the temp file named by the server key path, then opens the server and presses the archive row. It asserts the local download equals the full archive. If the downloader ignored the partial file and fetched everything from byte zero, the result would be identical. The test would pass without ever exercising Range or REST. To pin resume down, the kept part has to differ from the server's bytes, so its mark shows up in the result only if it is reused.

I flip byte 10 of the kept half, which lies in the first entry's local header time stamp. Readers take that stamp from the central directory, so the file should still open as an archive. I build the part and the expected bytes once, before the WebDAV/FTP loop. The expected bytes are the marked part followed by the server's bytes from the part's length onward. I write the part for each server type and compare the local file against that expected result. That way both protocols must append from the offset rather than restart.